The fax options in the main window have choice boxes for where business, home and other fax numbers should go, but nothing actually moves a contact's fax number into the chosen field. Users want each of these fax numbers moved into the field they pick, with the fax field left empty. The move must be recorded so it can be reset later. When the notes option is ticked, a line about the move should be added to the contact's notes. A contact with no number in that fax field should be left as it is.

The fax tab already has the target choices: cbFaxGeschäftlich, cbFaxPrivat and cbWeiteresFax. It also has the cbFaxVerschiebenNotizfeld checkbox. arrContactFields holds the telephone field names the user sees, and updateFaxXML records moves so that resetFaxNumber can undo them. What is missing is the step that reads one Outlook fax property and writes it into another. I plan a single routine that takes the fax field's index and the target combo box. Three small wrappers will call it with the indices for business, home and other fax: 3, 9 and 13. The caller keeps responsibility for saving, so several moves on one contact need only one save.

The combo text maps to an index through arrContactFields.IndexOf, but the ContactItem needs property names. I will keep a shared array of the Outlook property names in exactly the order of arrContactFields, and use CallByName to get and set the fields by name. I prefer that to a Select Case over nineteen fields repeated for reading and for writing, because one index then serves the display name, the property and the XML record. The cost is that the two arrays must stay in step. That order needs a careful check against arrContactFields, and a test should pin it down.

If the combo text matches no field, the index is negative and nothing happens. The fax value is concatenated with "" so that a Nothing property reads as empty, and an empty fax field is skipped. When the notes option is ticked, the line comes from the txtFaxMoved resource with the number and both display names. A line break goes before it only when the body already has text. I still need to check the txtFaxMoved placeholders and what updateFaxXML's fourth argument means. Tests should cover these cases:
- the number lands in the target field and the fax field ends up empty
- the move is recorded
- the note is added only when the checkbox is ticked
- an empty fax field or an unknown target text leaves the contact unchanged